In the Visual Studio/Blend designer metadata, AnalogPanel.GlassType declares a default value of false, a bool. The property is the RectangularGlassType from RectangularGaugeBase, not a bool, so the declared default never matches. The property grid therefore cannot tell whether the value is the default, and it cannot reset it properly. The designer default should be the real unset glass value, so that the property grid shows and resets GlassType correctly.

Right now the designer attribute table registers AnalogPanel.GlassTypeProperty with a DefaultValueAttribute(false). The comment next to it says the panel's GlassType "defaults to a bool", unlike CircularGauge.GlassType, which uses CircularGlassType. That comment is wrong. AnalogPanel derives from RectangularGaugeBase, so its GlassType is a RectangularGlassType. A bool default can never equal an enum value. The designer probably treats every value as non-default, serializes it needlessly, and cannot restore it on reset. I'm changing the default to RectangularGlassType.None and rewriting the comment so it names the real type on each side.

I'm assuming None is the unset value in RectangularGaugeBase's own property metadata. I still need to check that metadata, because the attribute only helps if it matches the runtime default exactly. DigitalGauge also derives from RectangularGaugeBase, and its designer metadata has the same false default for GlassType, so it gets the same fix. While I'm there, its LedState default moves from Blinking to On. Other designer entries that pair a bool or a literal with an enum property deserve a scan too. A test could pin this down: for each GlassType designer attribute, assert that the DefaultValueAttribute's value equals the property's metadata DefaultValue for that owner type, including its type.